The birthday event's reward code is harder to read than it should be. The variable holding the PeoAttr_zs gain is named qgInfo, which suggests a different attribute. Several single-use temporaries also add clutter here and in the sibling event handlers. The code should read cleanly and name things after what they hold, with no change in amounts, attribute gains or text.

In KakaBirthdayEvent the money floor is computed by first copying selfinfo.Deposit into a local deposit, then dividing that by 8. The local is used only once, so I read Deposit directly in the division. The attribute block builds two PeoAttrInfo objects. The second is PeoAttr_zs, but its variable is called qgInfo, which points a reader at the wrong attribute. I rename it zsInfo to match xqinfo's pattern. The values and the order in which both are added to list stay the same, so the PeoAttrChange string and the final description do not change. Nothing outside the method refers to these locals, so renaming them is contained.

The same cleanup applies to the sibling handlers. In PlayAdsEvent I drop the deposit temporary in the same way. I also drop the explicit (long) cast on the zero-wages branch, because the int result converts implicitly to BigInteger. In the BoxClick handlers I call family.SelfInfo.AddPeoAttr directly instead of storing SelfInfo in a temporary first. None of this should alter behaviour. A test should confirm that, for the same random seed and deposit, the reward money (after the deposit floor and the rounding down to thousands) and the description string are identical before and after.